When data is loaded a second time, the stations picked after the first load stay in the list of selected points, even though they belong to the previous data. The selection should start empty after every successful load. That way the user can pick stations again and find trains in the new data, not stale combinations.

In the load handler, after a successful read the code refills tabulkaBody from listBodu, reloads listUseku through modulNacitac.NacteniUseku() and reports "Načtení úspěšně proběhlo". Nothing there clears the state built from the earlier load, so tabulkaVybraneBody keeps rows that point at points which may no longer exist. Any later search over that selection probably works on stale references. The form already has a reset button that clears the selection. Rather than copy its clearing logic into the load path, I plan to call buttonReset_Click(sender, e) right after the sections are read. That keeps one place that decides what a reset means. I still need to check that the handler doesn't depend on controls the loader has hidden or disabled at that point.

The existing reload test should check two things. After the second load, tabulkaVybraneBody has no rows. Picking "Praha hl.n." and "Kolín" and pressing buttonPokracovat then fills tabulkaVlaky with 501/0, 502/0, 7000/0 and 9101/0, which shows the reset leaves the form usable with the fresh data.